The levels registered for the MainMenu scene all use showMap -1 and an empty comicPanel, unlike the real game. Every level after the first should show the map and a comic panel. The level-exit test must keep exercising the save, letters and map flow.

Right now Levels() builds the engine with Scenes.RegisterGlobals and hands back the host's level list. Because every registered level has showMap -1 and an empty comicPanel, L4 has to force the map itself by setting levels[1].showMap to 1 before loading. Once registration gives each level after the first showMap equal to its index and a "Comic"-prefixed panel, that override is redundant. The new comic panel is probably what would now stand between the exit and the map, so L4 should clear levels[1].comicPanel rather than touch showMap. That keeps the test on the map path it was written for, now using the map index registration supplies.

The doc comment on Levels() is vague. It should say the list is the one the MainMenu scene registers, with profile 0 current, and that a test may adjust levels before loading one. The test should still pin that exiting saves the level, shows the collected letters and continues through the map.